Every singleton in the client is reached through a generic accessor called RenteZo, whose name is unclear and says nothing about what it does. Anyone reading the lottery reply registrations, the lobby handlers or the game pages has to look it up to learn that it just returns the shared manager instance. I want that accessor to carry a plain, descriptive name, MonoSingleton, used the same way everywhere, so the code reads for what it is. Nothing should behave differently: the same replies must reach the same events and managers as they do today.

In this class, a static registration wires four network replies to the global event hub. CMD_QUERY_LOTTERY_HISTORY is parsed as SC_SUBS_QUERY_LOTTERY_HISTORY and posted on event 11. CMD_WIN_NUMBER_LOTTERY is parsed and posted on EventAction.WinNumberLottery. CMD_WIN_WINNER_LOTTERY is posted on 44. CMD_SINGLG_GAME_GLOBAL_MSG is posted on 11, either as a Joker Poker room history when msgData contains "histroyList" or as the raw message. Each handler gets the hub through RenteZo<GlobalEventNotify>.GetInstance(). The logic is fine; the trouble is only that the accessor's name is unclear.

I will rename the accessor itself and update every call site. A per-file using alias, or a thin subclass carrying the new name, would be less churn, but both leave two names for one thing. The unclear name would keep turning up in new code and in searches. A clean rename across the project keeps one name, and the compiler finds any call I miss, because every remaining RenteZo reference stops building. Here that means the four lambdas change only in the accessor's name. The event ids, parse types and the "histroyList" check stay exactly as they are.

This is not limited to this file. The lobby's Poker7 history and back-lobby registrations, OnBackLobby's coin update through LoginManager, the Game40 lottery number page's add/remove of RefreshRedPoint, the Game25 root and its message parser, and the store page all use the same accessor and need the same edit. Other files probably do too. I still need to check whether anything refers to the type by name as a string, through reflection, in editor scripts or in serialized data, because the compiler will not catch those.

For testing, the build passing with no leftover references is the main check. After that, I want to confirm that GetInstance still returns the same shared instance. I also want a lottery history query, a winning-numbers reply and a Joker Poker room-history reply to still reach their pages on the same event ids. Finally, the Game40 page should still hold exactly one WinNumberLottery subscription after repeated queries.